The log tab ("Dziennik") of an automatic report lists every long-running task log entry in the system, not just the ones from that report. Anyone checking why one report failed or where its file went has to dig through entries from all other reports. Each report's log tab should show only that report's own runs. A report that has not been saved yet should show an empty log. Running "Test" on a saved report should count as a run of that report.

Right now the report service's private Log(type, message) writes a LongRunningTaskLog holding only the timestamp, type and message. It records nothing about which ReportAutomatic produced the entry, so the log list presenter cannot filter and just returns Proxy.GetAll(). The fix starts where the entry is created. Log needs the report, and both call sites already have it, the success message and the exception handler that logs and rethrows. I set a nullable ReportAutomaticID on the entity. I use null when report.ID is 0 so that runs of an unsaved report are not tied to any real record. Matching on the report name would also be possible, but names can change and are probably not unique, so an ID is the right key.

Other things have to change as well. The entity gets the nullable property, which probably also needs a column and mapping, and that still needs a look. The log presenter filters on FilterId and returns an empty list when there is none. Test must build its entity with the real ID, so the entry presenter passes EntityId ?? 0. A test should run a report and open its log list filtered by that report's ID, expecting exactly one entry. With a different ID it should expect zero.